When a load fails, the error dialog comes out backwards. The title bar holds the exception's message, and the body just says "<company>: Error". Users should see the actual error in the dialog body, with the company-prefixed "Error" as the caption. Long messages are currently cut off in the title bar, so users cannot read them.

In the load-failure path, the code calls DevExpress.XtraEditors.XtraMessageBox.Show with Host.MainForm as owner, then ApplicationHost.CompanyShortName + ": Error", then exception.Message, then MessageBoxButtons.OK. XtraMessageBox.Show takes the owner first, then the text, then the caption, so the two strings are in the wrong order. The message ends up as the caption and the label ends up as the body. The fix is to swap those two arguments. I'm not switching to another overload or a named-argument form, because the existing call already has the right owner and buttons, and only the order is wrong.

The behaviour noted in the comment stays the same. A view built with the parameterless constructor has no Host, so Host.MainForm still throws, and the outer catch logs and rethrows. The later step that disables the control after a failed load is also untouched. Other XtraMessageBox.Show call sites in the project probably deserve a look for the same swap. A test should force a load failure on a view that has a Host and check that the dialog's text equals the exception message and its caption ends with ": Error".